A show-message-dialog action whose title or message uses the "#1" or "#2" placeholders shows the right state name only the first time it runs. After that, every run repeats the state the item had at that first run. For example, a dialog for a door reads "The door" while it is closed. After the door is opened and the same action runs again, it should read "The open door", but it does not. Each run should name the current state of the primary and secondary items, so that reused actions stay accurate as the game changes.

Right now the action writes the placeholder results straight back into its own Title and Message properties. When a primary item is set, it looks the name up as an item and then as a scene, gets the current state's Name, and replaces "#1" in Title and Message if it is there. It does the same with "#2" for the secondary item. Then it passes Title and Message to the small, tiny or standard dialog, depending on Size. Because the replacement changes the action object itself, the placeholders are gone after the first run. The Contains checks then fail on every later run, so the first state name stays in the text permanently. The code even has a comment describing this.

The fix I want is to copy Title and Message into local variables at the top of the run, replace the placeholders in those copies, and pass the copies to whichever dialog call is made. The properties then stay as they were written, and every run starts from the original "#1"/"#2" text. I could instead save the originals and restore them after showing the dialog, but that adds state and leaves the wrong text in place if anything throws partway through. Local copies are simpler and leave the object untouched. Other fields passed to the dialog, such as Type, Button1Text and Button2Text, are not rewritten here, so they can keep being passed directly.

Some behaviour stays exactly as it is. If the item and scene lookups both return null, GetCurrentState still throws on the next access, and the comment already describes that. The early return above stays the same, as do the showBG and showClose handling and the Size branching. Apart from the first run, which produced the same text before, the only visible difference is that later runs now reflect the current state.

The test should run one ShowMessageDialog instance against "door_1" with Title "The #1" and Message "Knock on the #1?". It should close that dialog, change the door's state to "open", then run the same instance again. It should then assert that a dialog titled "The open door" exists with the message "Knock on the open door?". That pins down that the action is reusable and reads the state fresh on each run.